Creating an order from a BOM and opening the BCT calculation parameters window from the BOM view model should both work through the window manager's handling of the application's own DynaWindow type. Today these windows are held as plain WPF windows, so they do not fit that handling consistently.

When an order is created, the view model builds an AddWindow around CasesOrderAdd and stores it in a local typed as Window. It sets WindowState to Maximized and SizeToContent to Manual, then passes it to WindowsManager.OpenWindow. OpenBomDetailBctValues works the same way: it builds a Child, stores it as Window, casts it back to Child to call SetStaticDimensions(650, 500), and opens it. Other callers elsewhere now pass values held in `var` locals, for example the sibling order-creation path, whose `dynaWindow` local is typed as AddWindow. This suggests the window manager probably expects DynaWindow now, so a bare Window local no longer matches. I still need to confirm the overloads.

The fix is to type both locals as DynaWindow rather than casting at each call site. I keep the Child cast for SetStaticDimensions. The setters for WindowState, SizeToContent and WindowStartupLocation must still resolve on DynaWindow, which should hold if it derives from Window, but I need to check that. A test should confirm two things. The order form still opens maximised with manual sizing, and the BCT window opens centred at 650 by 500.